The EnableXPTheme setting on this provider is stored once for the whole component instead of once per form. Setting it on one form changes what every other form reports. Each form should keep and report its own value. Forms that were never set should still default to enabled.

Right now GetEnableXPTheme ignores its Form argument and returns the single `enabled` field. SetEnableXPTheme overwrites that field and then adds or removes the shared FormLoad handler on the given form. So the hooking is already per form, but the value it reports is global. After turning the theme off on form A, form B's getter also says false even though B's Load handler is still attached, and the designer shows wrong values.

I'll keep a Hashtable keyed by Form that holds a boxed bool for each form. The setter stores the value there and decides on subscribing from `value` instead of the field. The getter returns the stored value when the form has an entry and falls back to `enabled`, which stays true, for forms never set. That keeps the default unchanged. Entries are probably never removed when a form is disposed, which is worth a later look. A test should set false on one form and check that another form still reports true.